Two gameplay problems need fixing. First, a round with potables still on the board does not always end when the player runs out of coins. If an earlier coin was potted, a last coin that misses never brings up the level-failed screen. A last coin that is potted while potables remain leaves the game stuck, with no aiming and no failure. Both cases should end in a lost round. Second, a general rotator that starts from a non-zero angle, such as turning back from 90 to 0, does not animate smoothly between the two angles. It should pass through the midpoint on schedule.

In GameManager, CoinShot increments coinCountForFailed for every shot, but only the fail-to-pot path ever decrements it. Once a coin is potted, the counter stays one too high for the rest of the round. The failure check on the last miss probably waits for that count to reach zero, so it never fires. SuccessfullyPotted has a separate gap. When potables remain, it resumes aiming only if totalCoinsAvailable is above zero and has no other branch, so potting the last coin leads nowhere. My fix is to decrement coinCountForFailed in SuccessfullyPotted, so the counter tracks coins still in flight. Then, in the "not finished" branch, I call GameIsOver when no coins are left and coinCountForFailed is zero. Checking the in-flight count keeps the round from being declared lost while another coin is still moving. I also update the comment on CoinShot so it matches the new counter behaviour.

GeneralRotator tweens the raw angle from rotateFrom to rotateTo. It then divides by rotateTo to get a 0..1 input for the curve and multiplies back by rotateTo. That assumes rotateFrom is 0, and with rotateTo = 0 it divides by zero. I will tween 0..1 instead, feed that to the curve, and interpolate rotateFrom + (rotateTo − rotateFrom) × ratio. This keeps the curve semantics for the common case that starts at 0. In SlotRotator I also reset shouldStop before rotation restarts, so that a later run is not stopped immediately.

The game-flow test should run two cases with totalPotables raised so potables remain. In each, the first shot pots, the test waits for Aiming, and the final shot either misses or pots; both must show levelFailedPanel. The animation test should rotate an object turned to 90 back to 0 and assert about 45 degrees at the halfway time.